When a prompt's option setup fails, the error is silently swallowed. The prompt still runs, but nobody learns why its keywords or settings are wrong. The failure should be reported to the user, and the prompt should still proceed with whatever option state was reached.

Before prompting, this method trims one leading newline from the message and prepends Environment.NewLine. It then builds the prompt option inside a try block whose catch is empty. Any exception thrown while building the option vanishes. The prompt continues with a partly configured option, and the user sees odd keywords or missing settings with no explanation. The comment above the try even states that failures are swallowed.

I want to keep the behaviour of continuing, because aborting the prompt would be a bigger change for callers. So I am only making the failure visible. I'll call Cad.ShowErrorAlertDialog with the message "设置提示选项失败，{0}" and ex.Message, and update the comment to match. I considered writing to the command line, which is what the command wrapper elsewhere now does with CadConsole.WriteLine. But a dialog is harder to miss in the middle of a prompt. A test should force an exception during option building and check that the alert fires and that the prompt still runs.